In the diagnostics GUI widget helpers, several names no longer say what they hold. The cached texture for the small title-bar close button is called a "crosshair" and fetched through a "docker crosshair" getter. The ON/OFF toggle labels are stored in a field named "corner". The doc comments repeat the garbled phrase "control control docker". Anyone working on the close button or the toggle has to work out what these names mean. Please make the names and comments describe the actual purpose, with no change in behavior or appearance.

Today GuiWidgets caches a cross-shaped texture built by TextureMaker.Cross(22, 4, Color.white, Color.clear) in a field called crosshair. The getter GetDockerCrosshairTexture lazily rebuilds it when the Unity null check says the cached one was destroyed. Its only use here is DrawIconButton, which the bench window's header calls to close the window, so the texture is really a close icon. The string array of "ON" and "OFF" labels is named corner, yet the toggle code passes it to GUILayout.Toolbar, with index 0 for true and 1 for false. Nothing about it relates to corners. The summary comments on both texture getters say "control control docker", which describes neither.

I'll rename the field and getter to closeIcon and GetCloseIconTexture, and the label array to onOffLabels. I'll rewrite the two summaries so one describes the close icon and the other the dock anchor ribbon textures. GetDockerAnchorTexture keeps its name because it does build the ribbon textures. I could instead rename DrawIconButton to something close-specific, but it is internal API that the bench window's header calls, so I'm leaving its signature alone and keeping this change to private members. That keeps it local to this file, except for matching the other files' own cleanup, where the bench window's flag becomes open and dockable becomes dirty.

Because the renamed members are private, nothing outside the class should break. I'll still check that GetDockerCrosshairTexture and corner aren't referenced elsewhere, for example by reflection or in partial declarations. Behavior must stay identical: the same texture parameters, the lazy rebuild on a destroyed texture, the same toolbar ordering, and the same 200f width. A test, or a quick editor run, should confirm that the close button still closes the bench and that the ON/OFF toggle still maps true to the first button.